In the Form1 tests, the Job 2 mask check exists twice: a single Fact for 20 bits and a separate Theory for 12 and 30 bits. I'd like one parameterised test covering a partial octet in the second, third and fourth positions, so future mask cases have one obvious home.

Right now Job 2 is tested by two things. MaskBitsShowTheDottedMask is a Fact that sets NumericUpDown1 to 20 and expects "255.255.240.0" in TextBox5. MaskFillsTheOctetItsBitsEndIn is a Theory that does the same steps for 12 and 30 bits. The bodies are the same apart from the inputs, so the Fact is simply one more row of the Theory. I'll fold 20 into the InlineData list and keep the clearer name, MaskBitsShowTheDottedMask, on the Theory. A comment will say that the three rows put the partial octet second, third and fourth. That way the test pins down where the bits stop in each of those octets.

The file also starts with Imports for System.Reflection and Xunit. I plan to drop them, which probably depends on project-level imports supplying Xunit, since Fact, Theory and Assert are still used. I need to check the project file before relying on that. I also need to check whether anything in the file still uses System.Reflection.